Several callers in the project refer to enum members in the shared definitions class that do not exist, so the project does not compile. They use alternative names for "none", "moves" and "unknown" values, a second hungry attack kind, and a set of booster kind names that have no booster in this game. These names should resolve without renumbering any existing member or changing any stored or transmitted value.

The booster kind enum ends with MAX and NONE = -1. Other code probably iterates up to MAX, saves these numbers, or sends them to the server. HUNGRY_WS_ATTACK has only TILECHANGE = 0. The enum ending with MOVIERETURN = 997 and DEBUG = 999 has no lowercase `unknown`. STAGE_LOSE_REASON and the win-reason enum just above it use MOVES but not the spellings MOVE and NO_MOVE. The callers probably came in with the other files that use these names. Rewriting every call site would be larger and riskier than adding names here, so I am adding the names.

Where a caller only needs another spelling of an existing value, I make it an alias: UNKNOWN = NONE, unknown = UNDEFINED, MOVE = MOVES, NO_MOVE = MOVES. That keeps it the same number. The extra booster kinds have no real booster, so aliasing them would be wrong. I put them after NONE and start them at an explicit 100. That leaves MAX and every real member unchanged, and keeps the new kinds from clashing with real ones or with -1. TARGET takes the next implicit value after TILECHANGE, which is 1. I still need to check that nothing switches on these enums in a way the aliases would make ambiguous, and that nothing treats every value above MAX as invalid.

A test should check three things. MAX and the existing members keep their numbers. Each alias compares equal to its target. The added booster kinds are all at 100 or above and distinct. Enum.GetName can return either name for an aliased value, so any code that logs or parses by name needs a look.